Callers that take the groups split out by Common.processTLVByFFE4 and look up each group's entry by Commander.Tag get nothing back. Commander.Tag holds the literal group tag "FFE4", but the splitter files each group's tags under a different key. Commander.Tag should name the key the splitter actually uses, so that configuration-group reads keyed on it find their data. The header note should describe this, and say that the in-group tags Status, CLOS and Length are picked values.

Today Commander.Tag is the string "FFE4". The header note calls it the group tag that Common.processTLVByFFE4 splits on. The trouble is how the split result is used. Code indexes each group by Commander.Tag to get that group's tags, and the splitter probably files them under Common.AIDstring, not under "FFE4". So those lookups miss. The fix is to make the two names agree, not to change the splitter. I point Commander.Tag at Common.AIDstring instead of writing a second literal. If I copy the value by hand it can drift again, while a reference tracks whatever the splitter uses. Common.AIDstring has to be a compile-time constant for the const to build. I still need to check that, and to check what value it holds.

Status "FFE6", CLOS "FFE2" and Length "FFE5" keep their values. I note them in the header as picked values for tags inside a group, and I reword the Tag note to say it is the key, not the tag being split on. I also need to check whether any caller uses Commander.Tag to mean the literal FFE4 wire tag, for example when building a frame. That caller would now get the wrong bytes and would need its own constant. A test should split a sample FFE4 payload, index a group by Commander.Tag and get that group's tags. It should also confirm that Commander.Tag equals Common.AIDstring.